Stepping a timebase value up or down by one 1-2-5 step skips a grid value when the current value isn't on the grid. From 60000, one step down gives 20000 instead of 50000. From 40000, one step up gives 100000 instead of 50000. The first step from an off-grid value should land on the next grid value in that direction. Values already on the grid should keep stepping as they do now.

Step125 rounds the mantissa to the nearest 1-2-5 index, and m of 7.5 or more counts as 10 of the next decade. It then adds steps to that index. When the value sits between grid points, the nearest point can already lie in the direction of the step. For 60000 the nearest point is 50000, so adding -1 lands on 20000. The nearest point itself should count as the first step.

Before building the index, I compute the nearest grid value, using 10 for mi == 3. If we step down and that value is below the input, it already counts as one step, so steps goes up by one. If we step up and it is above the input, steps goes down by one. I compare with a relative tolerance of 1e-9, like the Log10 fudge already in the method, so on-grid inputs that carry float noise are not treated as off the grid. Zero steps still returns the nearest value. Tests should pin 60000 giving 50000 down and 100000 up, and 1000 giving 500 down, which is unchanged. I'll also update the doc comment to describe the off-grid behaviour.